Several test classes (eBay messages, start, account, feedback and app messages) each declare an identical nested fixture type that starts a server on the shipped data and disposes it. The copies should collapse into one shared fixture so the classes stop drifting apart.

Right now EbayMsgTests, like StartTests, AccountTests and FeedbackAndAppMessageTests, carries its own nested Backend class. Each holds a ServerProcess created with no arguments, so on the shipped data, and disposes it. The class then takes that Backend through IClassFixture and keeps its Server. Four copies of the same five lines mean any change to how the shipped-data server starts or stops has to be made four times. I'll move one public sealed ShippedDataServer next to ServerProcess and point each class's IClassFixture and constructor at it, keeping the field name each class already uses.

A single xunit collection fixture would share one server across all classes, but that changes isolation. These tests mutate state such as send queues and hidden messages, so I keep the per-class lifetime: IClassFixture still gives each class its own instance. Other test classes that may still define a nested Backend need a look. No new test is needed beyond the existing ones still passing.